When a node is enqueued into the priority queue and another node with the same F is already waiting, the new node ends up stored twice. One copy sits ahead of the equal-F node and a second copy sits at the end. Draining the queue then returns the node again, and the queue does not become empty when it should. This confuses pathfinding. Each enqueued item should be held exactly once.

Right now `Enqueue` calls `items.Add(item)` before doing anything else. It then looks for another AGraphNode with an equal F. If it finds one, it also calls `items.Insert(index, item)` in front of it. The existing comment even admits that the item is held twice on that path. If no equal-F node is found, it sorts the list. The fix is to defer the `Add` until we know which branch we are in. In the equal-F branch the item goes only through `Insert`, ahead of the first equal-F node. Otherwise it is appended and the list sorted, as before. I prefer this to removing the trailing copy after the insert, because it avoids the extra work and keeps the intended ordering: the latest added comes out first among equal F.

The `ReferenceEquals` guard becomes redundant now that the item is not yet in the list. It is harmless, so I leave it. If `IndexOf` ever returned a negative index, the item would now be dropped. `old` comes from `items`, though, so that should not happen.

A test should enqueue two nodes with equal F, such as G=1,H=1 and G=2. It should dequeue twice and assert that `IsEmpty()` is true.